The IFC entity classes override a set of internal members named only `a`, `b`, `c` and `d`, told apart by parameter lists alone. For example, `a` can mean "load the parameter list", "clear state", "set an inverse attribute", "get an inverse attribute" or "set the STEP line number". This makes the entity code and the parser and writer that drive it very hard to read, review or extend. Each of these internal operations should have a name that says what it does. Behaviour must stay exactly the same across every IFC schema version's entity classes.

Each entity class, such as the Ifc2x3 one holding `Material`, `IsPotable` and `DissolvedSolidsContent`, overrides several internal members. `a(ArrayList)` casts each parameter by position into the typed fields. `a()` nulls `listeners`, `objectList` and every attribute. `a(string, object)` and `a(string)` throw a RuntimeException built from "Unknown inverse attribute: " plus the name. `b(string)` returns false. `b()` returns the schema type names, and `c()` returns the matching Class literals. `a(int)` stores `stepLineNumber`. `d()` and `b(ArrayList)` read and write `objectList`. Five unrelated operations share the name `a`, so a reader can only tell them apart by argument types. A call such as `a(null)` is easy to misread.

I will rename these members by role: `setParameterList`, `reset`, `setInverseValue`, `getInverseValue`, `hasInverse`, `getParameterTypes`, `getParameterClasses`, `setStepLineNumber`, `getStepParameters` and `setStepParameters`. The bodies stay as they are, and `internal sealed override` stays too, so visibility and dispatch do not change. I also considered adding descriptive wrappers that forward to the old members. That would double the internal surface and leave the short names in place, so a plain rename is cleaner.

Because these are `sealed override` members, the abstract or virtual declarations on the common base class must be renamed in the same step. Otherwise nothing compiles. That base probably lives in another file and needs a look. So does every caller: the STEP reader that fills parameters and line numbers, any code that resets instances, and the inverse-attribute resolution. The rename has to cover all entity classes for every schema version (Ifc2x3, Ifc4 and any others) together, since they share the base. Some classes may implement real inverse attributes instead of throwing. Their bodies also stay as they are and only gain the new names.

A test should show that behaviour is unchanged:
- Parsing a STEP file and writing it back gives the same output, including the `#` line references.
- `setParameterList` puts each list index into the right field.
- `reset` clears the attributes.
- `getParameterTypes` and `getParameterClasses` return arrays of equal length.
- For an entity without inverses, `hasInverse` returns false, and the inverse getter and setter throw with the "Unknown inverse attribute: " message.